Calling GetCustomActivitiyList without a graph fails. The collector lookup is already skipped when graph is null, but the query for linked activity documents still runs with the null graph, so the whole call breaks. Callers that have only the joined activity rows should still get them back with owner details filled in and Invoices and Balance left empty.

Each row gets Invoices and Balance reset to null. The collector ID is then filled only inside an `if (graph != null)` block. After that block, the loop over TALNEMEXActivityDocs calls PXSelect with `graph`, whatever its value, passing myrow.NoteID. A null graph therefore reaches Select, and the comment even admits the query "still runs with it." I want the documents query under the same null guard, so that without a graph nothing is looked up. I could fold the loop into the existing collector block, but keeping a separate guard leaves the ordering and the sum-then-invoice sequence inside the loop as they are. It also keeps the document aggregation visually distinct. The comment needs to describe the new behaviour.

Edge case: with no graph, Invoices and Balance stay null, since they were reset at the top. Rows are still added to res. The test should build the joined result (activity left-joined to Users, EPEmployee and BAccountR) and call GetCustomActivitiyList with null. It should pick the older activity and assert that OwnerName is still "Ada Admin" while Invoices is null, so it proves the rows come back and nothing was looked up.